Choosing "play again" in Tetris, especially from the pause menu, misbehaves. Time stays frozen when it is chosen after pausing, and the first new piece can go to the old board, which is about to be destroyed, so the fresh board never gets its piece. Play again should start a working, running game from either menu.

The play-again handler hides the menu, resets tetrisScore and tetrisSpeed, calls Destroy on TetrisGameObject, and then calls Initialization. The comment there assumes the old board is already gone by the time the new one exists. Unity's Destroy only takes effect at the end of the frame, though. So when the start routine calls FindObjectOfType<SpawnTetromino>(), both boards are still in the scene, and the search can return the old board's spawner. The piece then lands on a board that is about to vanish. I'll spawn through TetrisGameObject.GetComponentInChildren<SpawnTetromino>() instead, because at that point the field already refers to the new board. DestroyImmediate would be the other option, but it is discouraged at runtime. The misleading comments also need correcting.

Play again is also offered from the pause menu. Pausing froze time, so the handler has to set Time.timeScale back to 1. A test should open the game, pause, choose play again, and check that time runs again and that a piece falls on the new board's grid and not on a destroyed one.